Starting the hotspot can report success even when the hosted network service never answered or the machine doesn't support hosted networks. The "hosted network available" flag is just a stored value, unrelated to the service connection. Start should succeed only when the service really responded.

Today IsHostedNetworkAvailable is an auto-property that nothing ties to the connection. The start path in the other model only checks whether its task finished within timeoutMs. So a silent or unsupported service can still look like a started hotspot. I want availability to live on the HostedNetworkProxy itself, as IsEnabled, so that calls reach the service only once it has answered. The start task then switches the flag on, probes by reading HostedNetworkAuthentication, keeps the flag only if that result is non-null, and ANDs the flag into the start result. The static property becomes a pass-through to ServiceProxy.IsEnabled. Reading or setting it probably creates the proxy lazily, which I still need to confirm.

The trap is InitializeClient. When the channel faults, it aborts the proxy and builds a new one, which would silently reset the flag. I copy the old value with proxy?.IsEnabled ?? false. The initializer runs before the field is reassigned, so it still sees the old proxy, and a first creation with a null proxy defaults to false. Tests should cover three things: start returns false when the probe returns null, the flag survives a fault-driven reinitialize, and teardown does not hang. For that last point, the test shutdown connects once to each pipe so Mono's net.pipe accept stops waiting.